The odds type values are being unified across the gaming app under one consistent naming. Code that still uses the old value names no longer matches. The odds-format picker must keep showing American, Decimal and Fractional, each tied to the correct odds type.

Right now the three static entries on OddsFormatModel (American, Decimal, Fractional) are built from OddsType.American, OddsType.Decimal and OddsType.Fractional. The enum is moving to AmericanOdds, DecimalOdds and FractionalOdds. Elsewhere, references to OddsType.EUROPEAN and OddsType.Unknown are also being replaced with these names, so the old members probably go away entirely. I only need to point each picker entry at the renamed member. The static field names and the "American", "Decimal" and "Fractional" description strings stay as they are, so bindings and displayed text don't change. Keeping the old members as aliases would hide the inconsistency rather than remove it.

Other call sites must move too. The bet view model's switch now matches on the new names. The builders now fall back to DecimalOdds, or to AmericanOdds where Unknown was used, when no odds setting is stored. One edge case needs a look: if the stored OddsType setting is serialized by name rather than by number, old saved values may no longer read back. A test should check that each picker entry carries the expected OddsType and description. It should also check that a stored setting round-trips to the matching entry.